In the availability check response view, the Warehouse row shown when a real warehouse is selected does not display that warehouse's name. It shows an unrelated value instead. Users need to see the name of the warehouse they picked so they can confirm the availability result applies to it.

The response view has two mutually exclusive warehouse list items. The first shows when SelectedWarehouse.Id() < 0, and the second uses the exact negation, so exactly one is visible. The second row pairs the translated "Warehouse" label with a TextField bound to "SearchInVanstock()". That binding is probably a flag or mode value, not a display string. So when a concrete warehouse is selected, the label sits next to something that isn't the warehouse at all. The intended value is the selected warehouse's name, which I can reach as SelectedWarehouse.Name1() through the same observable the Condition already uses.

I'm only changing the binding expression. The two Conditions stay as they are, so the row-switching behaviour doesn't change. I still need to confirm that the warehouse model exposes Name1 as a knockout observable, and that SelectedWarehouse is never null when this row's condition holds. The condition already calls Id() on it, which suggests it is populated. A test should check that with a non-negative warehouse id, the visible row's text equals that warehouse's Name1, and that the other row stays hidden.